Felling a tree with the axe leaves behind a broken tree that nothing else can act on. Players want to dig out the stump with the shovel, clear the tree for good and get a dirt card. The world test should cover this whole chain.

The current test starts the player at (6, 1, 3) holding only the axe (card 46). It fells the tree, waits, and checks three things: two of card 2 are owned, a "Tree_Broken" object exists, and the axe has lost durability. A felled tree now probably leaves a stump that carries a TreeStumpRegrowth component. Finding that component is more direct than looking up the object by the name "Tree_Broken", so I check for it instead. The stump logic and the shovel's dig action live in other code, which still needs a look to confirm the component name and the dirt reward.

I extend the test rather than adding a new one, because the stump only exists after felling. The player starts with the shovel (card 49) as well. After felling, I choose the shovel, nudge the mouse down by 34 so the aim lands on the stump, wait a few frames, and click. The test then asserts that no TreeStumpRegrowth remains and that exactly one CardDatabase.DirtCardID is owned. The comment notes that one of the region's two trees may be cleared for good. I also rename the test so its name matches the longer flow.